Calling SetUIRoleSkin again on the same SkeletonGraphic, for example when a UI role changes skins, leaks memory. Each call builds a new repacked atlas texture and output material. Nothing releases the ones made by the previous call for that graphic. Over repeated skin changes, textures and materials pile up. Each graphic should keep only its current repacked resources alive.

Right now SetUIRoleSkin repacks the skin and assigns repackedAtlasTexture as the graphic's OverrideTexture. It then calls AtlasUtilities.ClearCache, which only clears the AttachmentTools cache. Nothing keeps track of the texture and material from earlier calls, so once a later call replaces them they become orphaned Unity objects. Unity objects are not garbage-collected, so they stay in memory. I need a per-graphic record of the last repacked texture and material. On the next call I destroy them and store the new pair.

I'm using a static ConditionalWeakTable keyed by SkeletonGraphic instead of a Dictionary. A Dictionary would keep graphics alive after their GameObjects are gone. Adding a component field would mean touching Spine's SkeletonGraphic. The weak table lets an entry disappear together with its graphic. I look up the previous entry, remove it, destroy each item only after checking it against null, since it may already be destroyed, and then add the new tuple. I probably need to check that the previous texture is never the same object as the new one, and that no other code still uses the old material. One edge remains: when a graphic is destroyed, its last texture and material are not destroyed. A test should call the method twice on one graphic and check that the first texture and material are destroyed while the second pair stays valid.